The price alerts pool is not wired up. It never loads alerts from the repository, never listens for alert state changes, and cannot report a count, return all alerts or look one up by alert id. Clearing it does not reset anything. It is also out of step with the current price alert contracts, which identify alerts by `AlertId` and describe changes by alert state. I want the pool to load and refresh the user's price alerts, stay in sync as alerts are added or updated, and clear itself cleanly, so screens bound to the pool show the right alerts.

Right now the pool's `Subscribe` is an empty method and the class overrides none of the base pool's lifecycle or query hooks. Nothing calls the repository, so `_priceAlerts` stays empty. `ReplaceAndSubscribePriceAlerts` is an `async void` that runs the aggregate's `Objects` through `_priceAlertFactory.ConvertPriceAlerts` and replaces the list using `ReplaceAsync` with a `Compare`. It then stores the aggregate under `Lock` but never hooks any event. The update and delete helpers work through the async `CiMvxObservableCollection` API and match on `Id`. The state-change handler switches on `AlertStateChange.AlertAction`.

The code has to line up with the contracts as they are now. I'm adding `AlertId` to `IPriceAlert` and moving matching onto it, because `Id` is what the pool uses today. The handler has to switch on `AlertState.Added`, `Updated` and `Deleted` through the change's `AlertState`. Creating an alert from a change goes through the factory's `Create`, which takes the whole change. `ReplaceAndSubscribePriceAlerts` already locks on `Lock`, so I'm adding a protected `Lock` object to the shared pool base class so every pool has its own object to lock on.

I'm swapping the async custom collection for a plain `ObservableCollection` and keeping the `ReadOnlyObservableCollection` wrapper that callers get. The aggregate can hand out ready-made alerts through `GetPriceAlerts()`. That means the convert-then-dispose step and the diffing replace are no longer needed. Clearing and re-adding is simpler and still drops alerts the aggregate no longer holds. With everything synchronous, `ReplaceAndSubscribePriceAlerts` and `DeletePriceAlert` no longer need to be `async void`. That removes unobserved exceptions from those two paths. `UpdatePriceAlert` still awaits the factory and is still not awaited by the handler. I'm not changing that here, and the comment about interleaving stays accurate.

For live updates, `Subscribe` reads the aggregate's `PriceAlertSubscription` and returns early when the aggregate or the subscription is null. It removes `OnAlertStateChange` before adding it, so a repeated call never doubles the handler. It then asks the `SubscriptionManager`, if there is one, to subscribe the aggregate. `Unsubscribe` mirrors this. Inside the lock I unsubscribe the old aggregate before storing the new one and subscribe afterwards, so a replaced aggregate stops feeding the list.

The lifecycle overrides follow from that. `InitializeSafe` fetches the aggregate using `CancellationToken` and replaces the list. `RefreshSafe` reuses it. `StartRefreshTransactionSafe` fetches an aggregate into a pending transaction, and the commit applies it through the same replace path. `ClearSafe` unsubscribes, nulls the aggregate and empties the list. `GetAllSafe` returns the read-only view, `GetCountSafe` the list count, and `GetSafe` the first alert whose `AlertId` matches, or null. Two things still need a look. Clear-then-add raises one reset followed by one add per alert. A plain `ObservableCollection` raises its events on whatever thread makes the change, so I should check which thread `ValueChanged` fires on and whether bound views cope with that.

Tests should cover these points:
- Initialize fills the list from the aggregate, and count and get-by-`AlertId` agree with it.
- An Added change for an unseen id appends one entry.
- An Updated change for an existing id replaces it at the same index without creating a duplicate.
- A Deleted change leaves the list unchanged.
- After Clear, raising `ValueChanged` on the old subscription has no effect.
- Committing a refresh transaction swaps the contents and leaves exactly one handler attached to the new subscription and none on the old one.